The routine that checks whether the bundle config was downloaded is harder to read than it needs to be. It grabs the download handler before the request is even sent, has a convoluted version-comparison condition, and uses a misspelled throwaway variable. I want it tidied so the flow is obvious, with the same save-and-report results.

Right now CoCheckBundleConfigDownloaded stores _bundleRequest.downloadHandler in a local called request before calling SendWebRequest, then much later passes request.data to SaveAssetBundleLocally. That probably works, because the handler reference should be the same object, but a reader has to wonder whether the captured handler is still the right one after the request finishes. Reading _bundleRequest.downloadHandler.data at the point of saving makes the data source clear. It has to stay before _bundleRequest.Dispose(), so I keep the save where it is. The new-version check currently reads "localBundleConfig == null || (localBundleConfig != null && !(config.Version == localBundleConfig.Version))". The inner null test is redundant because of the short-circuit, and the negated equality is just !=, so it reduces to "localBundleConfig == null || config.Version != localBundleConfig.Version". The latestAppConfigVerison temporary only feeds one log call, so I log config.Version directly.

This should not change behaviour. A test should confirm that a missing local config still logs a new version, a differing version logs it, a matching version does not, and the saved bytes equal the downloaded payload.